The node, link and iterator helpers in Module1 carry numbered suffixes that mean nothing: GetNodeLeftLink4, GetNodeIsNilField2, GetIteratorValue2, GetConstIteratorNode2 and others. The numbers suggest there are several competing versions of each helper when there is only one per node or iterator type. Readers have to work out which variant is meant, and comments that mention a numbered name go out of date. I want each of these helpers to have its plain descriptive name, with every call site and comment updated, so the tree and iterator code reads cleanly. Behaviour must not change.

In this file the red-black tree code for std.TreeBase3._Node goes through a small set of accessors. GetNodeLeftLink4 returns the node pointer itself, GetNodeParentLink4 returns +4 and GetNodeRightLink4 returns +8. GetNodeColorField3 reads the byte at +64, GetNodeIsNilField2 reads the byte at +65, and GetNodeValuePointer2 casts the value field. Iterator access goes through GetIteratorValue2 and GetConstIteratorNode2. These helpers are used everywhere: the two rotations UnlinkTreeNodeLeft and UnlinkTreeNodeRight, EraseTreeNodes, GetTreeMinNode and GetTreeMaxNode, the head, tail and root link getters, and the head-node setup that sets the nil flag to 1. The suffixes tell the reader nothing. Each one sits on the only helper of that name for this node type, and the neighbouring helpers (GetConstIteratorValue, GetNodeValueField, CastToElementPointer) get by without one.

The fix is to give each helper its descriptive name and change every use to match. Module1 is a partial class spread over several files, so dropping the suffix makes these methods share names with helpers elsewhere. GetNodeLeftLink, GetNodeParentLink and GetNodeRightLink will also exist for RedBlackTree2._Node*, and GetConstIteratorNode for the list and tree const_iterator types. That works as ordinary overloading because each parameter is a distinct pointer type. A call with a std.TreeBase3._Node* argument can only bind to the overload that takes that exact pointer type, since converting between unrelated pointer types needs an explicit cast. I still need to check across the project that no other part of Module1 already declares one of these names with the same parameter type, because that would be a duplicate definition.

I am renaming rather than adding unsuffixed wrappers around the old names. Wrappers would leave two names for each helper, which is the confusion I am trying to remove. Renaming in place also avoids an extra call layer on the hottest paths, the rotations and the tree walks. The other Module1 files are being cleaned up the same way, for example ReleaseListIterator2, AssignConstIterator2, ResetTreeIterator2 and GetNodeLeftLink2 for RedBlackTree2. Doing all of them at once keeps the naming consistent, and it also covers the comment in AssignTreeConstIterator that currently names GetConstIteratorNode4.

Call sites need the most care. The rotations are dense with nested calls such as *GetNodeLeftLink4(*GetNodeParentLink4(_Wherenode)). Every argument and every read-versus-write position has to stay exactly as it is, including the nil check that skips rewriting the head node's parent link, which holds the root. EraseTreeNodes must still read the left link before the node is destroyed and freed. GetIteratorNode has to call the renamed GetIteratorValue, and GetListHeadLink, GetListTailLink and GetListRootLink have to use the renamed link getters on the head pointer at offset 20 of ContainerCore. The offsets and casts stay as they are.

The scope is names only. Some other names in this area are not obviously right for what the code does, and I leave them alone. Changing them would mix a rename with a change in meaning and make the work harder to review. The doc comment describing the node layout stays accurate as it is.

The most important check is that everything still compiles, since any call site I miss becomes an unresolved name. Beyond that, behaviour should be identical, so the existing container tests should pass unchanged: inserting enough elements to force left and right rotations, copying an empty and a non-empty tree to check the head, tail and root links, clearing a tree so EraseTreeNodes frees every node, and iterating from begin to end through GetIteratorNode and GetConstIteratorNode.